When I ask for a table's foreign keys by table name, each returned constraint does not say which of its columns belongs to the table I asked about and which belongs to the other table. Today I have to compare the table names and dig through the column pairs myself, and that is only set up for the column-reference lookup. Column pairs are also only named as "foreign key" and "primary", while our calling code reads them by side, as side 1 and side 2. I want each constraint to carry both column names, oriented to the queried table, and each column pair to be readable by side.

Right now GetForignKeysByTableName builds a filter on ft.name, adds an "Or pt.name" clause when IncludeReferencingTables is set, and hands back whatever ReadForeignKeys returns. TargetColumnName is documented as the referencing column that FindColumnReferences matched, so for this lookup it is probably left empty. A caller that gets constraints in both directions has no ready answer to "which column here is mine?". The logic to work it out is the same every time: check whether the queried table is the primary table, then pick the matching column of a pair. So it belongs in one place, right after the read.

I'll add a SourceColumnName property and fill it, together with TargetColumnName, in a loop over the result. If PrimaryTableName equals TableName, the source is the pair's PrimaryColumnName and the target is its ForeignKeyColumnName. Otherwise the two are reversed. I use the last entry of ForeigKeyDetails rather than returning every pair, because one source/target name fits the flat shape callers already use. For composite keys this means only the final pair is reflected, and I'll say so in the doc comment. For ForeignKeyDetail I'll add read-only, side-numbered aliases: Column1Name and ForeignColumn1Name for the referencing side, Column2Name and ForeignColumn2Name for the referenced side. Keeping them as plain getters over the two existing properties means there is no second copy of the data to keep in sync.

There are edge cases. Indexing Count - 1 assumes every constraint has at least one detail, so I still need to check that ReadForeignKeys never adds a constraint without details. A self-referencing table matches the primary branch first, so it is treated as the referenced side. The check is a plain VB string equality, while SQL matched the name under the database collation. A caller passing a differently cased name could therefore probably land in the wrong branch; that needs a look. FindColumnReferences keeps its own meaning of TargetColumnName, and the other callers of this lookup should be checked to see that none relied on it being empty.

Tests should cover four cases. First, a table that only references another: source is its foreign key column and target is the other table's primary column. Second, with IncludeReferencingTables set, a table that is referenced: the orientation flips. Third, a composite key, where the last pair's columns should come back. Fourth, a self-reference, which should follow the primary branch. A small check should also confirm that Column1Name and ForeignColumn1Name equal ForeignKeyColumnName, and that the side-2 names equal PrimaryColumnName.